When the cash shop opens, its tab data request holds the CASH lock. If a category's product list is requested during that time, the request is refused and dropped, leaving that category empty. A refused category request should instead be fetched once the tab data arrives.

In CShopWindow, after the old rows are cleared and the waiting window starts, the category request calls ReqCashItemList with the shop type and category and ignores the bool it returns. OnActive also asks for the event list, and that request holds the CASH lock. A category request that arrives while the lock is held is refused. Nothing retries it, so the list stays empty. The waiting window may also keep spinning, though that still needs a look.

Retrying on a timer or queueing inside NetworkMgr would be heavier than needed. The window already has IsSyncCash, which the event list's answer uses to ask for the current category. So when ReqCashItemList returns false, I set IsSyncCash to true. I still need to confirm that the answer handler checks this flag and clears it. A test should show that a category request made while CASH is locked still fills the list once the event list's answer comes back.